Clicking links in this window does nothing under the current .NET runtime, or fails with an error. This covers the hyperlink handler and the YouTube card. Each link should open in the user's default browser again, as it did on .NET Framework, so people can reach those pages.

Both handlers pass a bare URL string to System.Diagnostics.Process.Start. On .NET Framework that went to the shell, which opened the default browser. On .NET Core and later, UseShellExecute defaults to false. So the URL is probably treated as an executable path, and the call fails instead of opening anything. The fix is to build a ProcessStartInfo for the same URL (e.Uri.AbsoluteUri here, KStrings.YOUTUBE_PAGE for the card) with UseShellExecute set to true.

I could add one shared open-URL helper. I prefer the same one-line change at every call site, because the intent stays visible and the surrounding code stays as it is. The hyperlink handler still sets e.Handled afterwards. The YouTube handler still has no try/catch, so a machine with no URL handler can still throw there. Every other Process.Start call that gets a URL across both projects needs the same edit. This UI code is hard to test automatically, so a manual click on each link on the new runtime is the real check.